The shared test helpers have accumulated clutter. Starting the main window accepts per-test answer handlers that the tests no longer need. A server that fails to start gets stopped twice, once right away and again at teardown. Adding a profile repeats store-loading code that exists elsewhere. The helpers should be trimmed so each job happens in one place and the base class stays easy to read.

Three helpers do more than they need to. `Start` takes a params array of `Action<Form>` answers and passes it to `Modal`. Its own summary says what the main window's start shows is answered with the handlers, but the tests no longer need them, so I'm dropping the parameter and calling `Modal` with only the action. I still need to check that `Modal`'s answers parameter is optional or params, so that no answers probably means it closes whatever appears. I also need to check every caller of `Start` and remove any handlers they pass, or the build breaks.

`Serve` stores the process in `served` and, on the failure path, kills it before throwing. The summary says TearDown stops the server, so the kill duplicates that work. It may also make TearDown act on a process that has already exited. Keeping only the assignment to `served` leaves one owner for cleanup, and the `server` local goes away. The edge case is a server that never accepts within the retry loop. It must still be stopped, and that now depends on TearDown always running after the exception. A test that points `Serve` at a port nothing listens on would pin that down. `AddProfile` builds the table with `special.StartUp.DefineProfiles()` and reads `Settings.Default.ProfileFile` itself. That is probably what the `Profiles()` helper already does, so I'll call it instead. First I'll confirm it returns a table with the same columns, so that the write back to the store stays the same.